When a second "+N" wave popup value arrives while the previous popup is still fading, its oxygen is lost along with the popup. Players lose oxygen they earned by clicking again, for example on a wave indicator. Every value should grant its oxygen. Only the visual popup may be skipped while one is already showing.

Right now `SetValue` in `WaveIndicatorIcon` returns at once when `_active` is true. The call to `Player.GetInstance().AddOxygen(_value)` sits after that guard, just before the `Ease` alpha fade begins. So any value that comes in during the 1.5-second fade is dropped completely, oxygen included. The guard is there to avoid restarting the popup mid-fade, and that part is reasonable. Tying the oxygen grant to it is the bug. I'll move `AddOxygen` to the very top of `SetValue`, ahead of the `_active` check, and keep the early return so overlapping values still show no new popup. I'll also update the comment and the class summary to match.

I won't queue values or sum them into the shown number. That would change the visuals, and the request is only about the oxygen. A test should click the indicator while the popup is still fading and assert that the player's oxygen goes up.